Every time the template categories or the template list are reloaded in the video templates part, the old buttons and items are detached from their panels but never freed. Repeated browsing keeps leaking window handles and memory, and over time the app slows down or runs out of handles. Reloading should release the old controls.

Right now GetTemplateType calls panel_templateType.Controls.Clear() before asking for the categories. The template list method does the same with panel_templateList.Controls.Clear() before calling GetTemplateList. In WinForms, Clear only removes the children from the collection. It does not dispose them. The old category buttons and template items keep their handles and any event subscriptions, and the GC may never collect them. Each refresh adds to the leak.

Before Clear, I'll dispose each child, walking the index from Count - 1 down to 0. Disposing a child also removes it from its parent's Controls. A forward loop or a foreach would then skip items or throw, so the backward walk matters. Clear then does nothing, but I'll keep it. The comments note that the panels are emptied before the request and that the list is refilled later by a background task. Disposal happens first, on the UI thread, so it doesn't conflict with that refill.

To test this, refresh both panels many times. The process handle count should stay flat, and every control that was removed should report IsDisposed.